The Window wrapper and its neighbours in the interop layer are cluttered with throwaway locals and casts that add nothing. Examples are a pointer read into a variable only to be converted on the next line, a value stored and then returned at once, and explicit double casts where the compiler would widen anyway. This noise makes the interop code harder to review and makes the comments about truncation and scaling harder to match to the code. The wanted outcome is the same behaviour with tighter, easier-to-read code across these wrappers.

Right now Window.GetWnd reads GetWndPtr into a local and then converts it to a CWnd pointer. The Handle getter builds an IntPtr into a local and returns it. The Visible setter stores the window and a computed show command in locals before calling ShowWindow. DeviceIndependentSize and DeviceIndependentLocation cast each value to int and then back to double before multiplying by the scale. None of these intermediates is used more than once, so they only add lines.

I'll fold each of them into a single expression. For the scaling setters I'll drop only the outer (double) cast and keep the (int) truncation. Multiplying scale.X, a double, by an int widens the int to double anyway, so the result is unchanged. The truncate-then-scale rule that the comments describe is still there, including the 100.7 to 150 example. Evaluation order also stays the same: GetWnd is still called first in argument position, and ShowWindow still gets 5 or 0. I'm not touching the flag values 22u and 21u. The one thing I have to avoid is removing a cast that changes meaning, such as the (int) truncation. In the neighbouring GetImpObj methods, UnmanagedObject must still be read before GC.KeepAlive(this), so the wrapper stays reachable until the pointer has been taken.

The same cleanup applies in the sibling files. There I inline UnmanagedObject.ToPointer(), the main-window lookup, the active-popup return, the MSG marshal, and the point division, whose int-to-double widening is implicit as well. A test should pin the unchanged numbers. At scale 1.5, a width of 100.7 still gives 150. At scale 1.25, an X of 10.9 still gives 12. Setting Visible to true and false still passes 5 and 0. Handle still equals the pointer that GetWnd returns.